Several test classes each carry their own private copies of the same waiting helpers. One waits for a line in a game's printed output. One reads the co-op log under BepInEx/GK2Coop-logs. One waits for text in that log. One waits for a screen to show a line. The copies drift apart and have to be re-pasted into every new test file. These checks should be available on the test game object itself, so every test uses the same behaviour.

Today the Game test wrapper exposes Output, Dir, Do, Show, WaitFor and Quit. Some test files define static helpers: Printed(game, text), which polls Output every 100 ms for seconds*10 tries. LogOf(game), which finds the single coop_*.log under Dir/BepInEx/GK2Coop-logs and reads it with FileShare.ReadWrite so the running game can keep writing. Logged(game, text), which polls that log the same way. Another file keeps its own nested copy of Logged. The crafting tests call a Screen(partner, line) that probably lives in that file too and still needs a look. I'll move these onto Game as instance members: Printed, Logged, a Log property, and Screen. Screen calls Show, then up to 20 rounds of "wait 0.5" until the list contains the line. After that it returns the screen either way, so callers assert on it themselves.

Instance members read better at call sites, like partner.Logged(...), and keep one polling rule. The Log property must keep the shared-read open, or it collides with the game's writer. Single() still throws if there are zero or several log files, which is fine for a fresh game directory. Every caller then has to switch to the member form, and the private copies get deleted. The existing tests already cover these paths.